The model vertex reader compares each attribute's usage code against the bare numbers 1, 2 and 3. Nothing tells a reader which of these means position, texture coordinate or normal. The submesh lookup also carries a redundant cast. I want this code to read clearly and match the named-constant cleanup happening elsewhere in the project, without any change in what the reader produces.

For each vertex attribute in a section, the reader takes only the first attribute of each usage and skips later duplicates. A usage of 1 fills positions through Read3, 2 fills UVs through Read2, and 3 fills normals. The numbers mean nothing on their own, and someone extending the reader to tangents or colors would have to guess at the mapping. Naming them UsagePosition, UsageTexCoord and UsageNormal, with the same values, keeps every branch working as it does now. The gotPos, gotUv and gotNormal guards stay as they are. Other files in this same cleanup swap literals such as texture format codes, "Main" and 16384 for named constants, so this fits that pattern. The new constants probably belong next to the other fields of this class. I still need to check whether any other place in the file matches on the same codes and should use the names too.

The SubMeshes expression wraps an already typed `as List<object?> ?? new List<object?>()` in an extra `(List<object?>)` cast. That cast does nothing, so I drop it and keep OfType and ToList as they are. A regression test should load a model and check that the positions, UVs, normals and mesh sections are identical before and after. It should include a section with no submeshes, which is drawn as a single section.